The converter's event interface, _IRxConverterEvents_Event, declares no events. .NET code therefore cannot subscribe to the converter's PreConvert, PostConvert or Progress notifications through the usual event syntax. Callers need to attach and detach handlers for these three engine events the same way they do for the document events.

Right now _IRxConverterEvents_Event is an empty interface, and its own summary says nothing can subscribe through it. The delegate types _IRxConverterEvents_PreConvertEventHandler, _IRxConverterEvents_PostConvertEventHandler and _IRxConverterEvents_ProgressEventHandler are there, and so is an event provider with add_ and remove_ methods. Nothing connects a `+=` on the converter to that machinery. I'll declare the three events on the interface and mark it with ComEventInterface, pointing at _IRxConverterEvents and _IRxConverterEvents_EventProvider. The runtime can then create the provider when the first handler is added, and the provider advises a sink on the engine. I'm doing the document events (_IRxDocEvents_Event) the same way so both libraries stay consistent.

Declaring the events is not enough on its own. The provider has to implement the interface events explicitly and forward each add and remove to its add_ and remove_ methods, because C# does not count those methods as implementations. The converter class also needs matching extern events. The provider's Finalize should unadvise every remaining sink and release the connection point. It should do nothing when no connection point exists, and it should swallow exceptions. A test should add and remove a handler for each event, check that the handler fires during a conversion, and check that teardown with handlers still attached does not throw.